Sending data through ProcessarDadosHubCount never reports failure: any error, and even cancellation, is silently swallowed, so callers cannot tell whether a send reached the integration endpoint. Failed or cancelled deliveries should surface to the caller so they can retry, log or stop.

Right now ProcessarDadosHubCount wraps the creation of ApiRest, the request setup from GerarConfiguracaoRestSharp, and the call to ExecutarRequisicaoAsync in a try with a bare catch {}. Every exception disappears, including OperationCanceledException from the token. The task then completes normally even when nothing was delivered. The public wrapper's summary even documents that callers cannot tell a send succeeded. I could return a success flag instead, but the signature is a plain Task and the request layer already throws meaningful exceptions, so I'll simply drop the try/catch. A failure then arrives as ExcecaoRequisicaoApi and a cancellation as OperationCanceledException.

Other pieces move with this. The public summary needs to say that a failed or cancelled send throws. In the request layer the cancellation registration should be disposed once the task finishes, so a long-lived token doesn't accumulate registrations. Callers that relied on silence probably need a look. Tests should pin down that an HTTP failure propagates and that cancelling the token ends the task as cancelled rather than completing.